Pasting text copied from the import grid itself drops its last row, and pasting through the Edit menu does not put the Cancel button back to "&Annuler" the way a fresh paste should. Copying from an empty grid through the Edit menu should show an error message and leave the import window open.

PASTEE always removes the last grid row. It assumes the text comes from a spreadsheet and ends with a line feed, which leaves an empty last element after the split. The grid's own copy has no trailing line feed, so a real row is thrown away. I only remove that row when the last element of pastedRows is empty. That is more exact than stripping trailing newlines before the split, and it keeps spreadsheet pastes as they are. In frmPrincipal, mnuEdColler_Click calls PASTEE but leaves btnAnnuler's text alone. After a successful paste it should set it to "&Annuler" so the next Cancel clears the grid instead of closing the window.

COPYY on an empty grid probably throws. I am not sure what an unhandled exception from the menu does to the window. So I wrap both menu handlers in Try/Catch and show ex.Message with MsgBox. The test copies two rows, clears the grid, sets the button text to "&Quitter" and pastes through the menu. It expects two rows and "&Annuler". It then clears again, copies through the menu, checks that Import is still the active MDI child, and checks that exactly one message was shown.